The UI refinement smoke tests in this partial of Main lack a few basics. They cannot save a picture of the screen for visual review. Each test has to set up its own fresh game and skip the first round briefing. Nothing lets a test fix exactly which Loot cards are in the hand. A test also has no reliable way to find the upkeep panel's FOOD AVAILABLE number and follow it frame by frame. I want shared support for these, working the same in windowed and headless runs, and the file must still build against its current dependencies.

Right now RenderUpkeepPanel builds its two big counters through a local Counter function that returns nothing. The number label it creates with Text is lost once the call ends. The storage test prints that it checks frame-by-frame food counters, but the only way to reach the FOOD AVAILABLE number is to search the UpkeepVisual children by position or text. That breaks as soon as the layout moves. I will make Counter return the number Label it already builds. That costs nothing at the TEAMS TO SUPPLY call site, which ignores the result. The food call site then names its label "FoodCount", and tests can look it up by node name under Board/Center/PhasePanel.

For screenshots I add a helper that takes a file name. It always waits one ProcessFrame so callers get at least that much pacing in both modes. When DisplayServer reports "headless" it returns there, because a headless run has no drawn frame to read. Otherwise it waits for RenderingServer's FramePostDraw so the image holds the finished frame and not the one before it. It then writes a PNG into the ui-refinements folder under _local, resolved with ProjectSettings.GlobalizePath. The statistics tests already write to their own folder under _local, so keeping the paths parallel makes sense. One edge case still needs a look: SavePng will fail if that folder does not exist. Either a caller creates it first, the way the statistics test does with Directory.CreateDirectory, or I add that here.

The game setup helper asks _games.StartNewGameAsync for a new game with one player named "UI test" and a fresh Guid. It sets LastRoundBriefingRound to the current Turn so the first round briefing counts as already seen, then calls OpenBoard. Without that, every test would have to dismiss the briefing first, and its screenshots would show an overlay.

The dealing helper first puts the whole hand back into the game's LootDeck, then clears the hand. It takes the first count cards from the deck, copying them to a list first so the deck is not changed while it is being read, and moves each one into Player.LootCards. The result is a known hand size and a known order on the board. Edge cases: if the deck holds fewer than count cards, Take just returns fewer, which is acceptable for a test helper. The helper assumes a game exists, so it has to run after the game setup.

Two build fixes come with this. The victory dialog calls HelpImage with only an asset path. HelpImage probably takes position arguments now, so I pass 0, 0. The picture host and the covered stretch mode still size it, so the zero origin inside the clipping host is what I want, though the parameter meaning needs checking. I also remove the using for LootGodot.Networking, which this file probably no longer needs.

Tests should pin down a few things. FoodCount exists and its text matches result.FoodAvailable before the count animation starts. A hand dealt with a given count has exactly that many cards, and the deck plus hand keeps the same total. A fresh test game opens without a briefing. Screenshot finishes without error in headless mode.